When an NFC scan resolves to no client, the app throws a client-by-NFC-specific error code. Other places that fail to resolve a client each use a different code as well. The user should get one consistent "missing client" error wherever a client can't be resolved, so handling and messages match across the app. The now-unused usings should be tidied up as well.

Both NFC handlers in this file take the first client from getClientByNfcResponse.Clients with FirstOrDefault. If that comes back null, they throw AssistedLivingException with ClientByNFCNotFound. The first handler then compares client.ObjectId to the active client activity's ClientId. The second one logs and goes on to start a ClientActivity. Elsewhere, the same "client could not be resolved" case throws ClientNotFound, ObjectNotFound or PerformedClientActivityDoesntExist, depending on the page. Because of that, the error the user sees depends on where the lookup failed rather than on what went wrong. I'm moving all of these onto the single MissingClient code. I'm not keeping an NFC-specific variant, because the failure in every case is simply "no client". The two NFC throws in this file switch to MissingClient and the null checks stay as they are.

In this file, I'm also dropping the SharedCore.Tracking and SharedCore.Extensions usings. The masking call in the log line, e.Id.MaskWithStars(), probably resolves through SharedCore.Extensions, so I still need to confirm it resolves from another namespace after the using is gone, or the build breaks. I also need to check that no other code or localisation still references the old error codes. A test should pin down that an NFC response with an empty client list produces MissingClient in both flows.